The main form does not build against the .NET Core port of MigraDoc that the project now uses. Its PDF report code still points at the old MigraDoc namespaces. Several of the form's fields are also declared in more than one of its partial class files, which the compiler rejects. The form should compile cleanly and produce its PDF reports as before, with each field declared only once.

This part of frmMain imports MigraDoc.DocumentObjectModel, its Shapes namespace and MigraDoc.Rendering, while the other report code is moving to the MigraDocCore equivalents. Swapping those three usings to MigraDocCore should be enough here, because the form only refers to Document and the positioning value types through short names. The report file does more: it sets an ImageSharp image source before images load, and it uses a PdfDocumentRenderer constructor without the PdfFontEmbedding argument. This file needs none of that unless it renders on its own, which I still have to check.

The second issue is duplicate members across the partial files. struttura_platformframe is declared here as well as in another part of frmMain. That part is dropping its copy along with several other duplicates and keeping Pareti_PF, now initialised to an empty list. I am removing the declaration here, so I must confirm that some part of frmMain still declares the field, or its users stop compiling. PI and ListIndexSelectedElements are probably declared twice in the same way. I am deleting them here and not renaming them, because a static PI with no initializer is 0.0 and would silently zero any formula that uses it. I need to confirm each usage then binds to a PI that really holds π, or to Math.PI, and that ListIndexSelectedElements is still declared somewhere. The doc comment above g must then describe g alone. The check that matters most is a full build with no duplicate-member errors, followed by a PDF report that still renders its images.